The Dav sync code pulls in the TwoWaySync.Path namespace only to turn the paranoid key text fetched from the web into bytes. It should stop depending on Path, draw on the project's ChoPGP helpers instead, and parse that key exactly as before.

Today the Dav code imports TwoWaySync.Path and calls AesKeyUtils.ToByteArray. It passes the string it gets by decoding paranoidKeyFromWeb with Encoding.Default. A FormatException from that parse lands in the existing ex4 handler. That helper call is the only tie to Path at this spot, so I am dropping it. I will call a ToByteArray that is reachable unqualified from this class and replace the Path import with TwoWaySync.ChoPGP, where the new PGP helper lives.

First I need to confirm which ToByteArray the unqualified name binds to. It is probably a member of this class or a base class. Its conversion must match the old one, and it must still throw FormatException on bad input. If it does not, the catch no longer fires and malformed web data escapes as some other exception. I also need to check the rest of the file for other Path types. A test should check that valid key text gives the same bytes as before, and that odd-length, non-hex or empty strings still end up in the FormatException branch.